The log folder set up at startup should be shared with the user's group only: group members can write their logs there, other users cannot write, and no one can delete another's files. A folder that already exists with different permissions should be corrected the next time logging starts.

MainClass.SetupLogging places the log file at MacFileLogger.LogFilePath. I need to check what mode its folder gets today. It probably relies on whatever Directory.CreateDirectory and the umask produce, and it probably never touches a folder that already exists. So a folder left at owner-only, or one that is open to everyone, stays that way. I want the folder to be group-writable with the sticky bit set and with OtherWrite cleared. Setting the mode only when the folder is created is not enough. The mode has to be applied on every setup so that an existing folder gets fixed.

The test forces the folder to owner-only read, write and execute. It then shuts logging down, runs one more setup and shutdown cycle, and waits until the sticky bit appears, because the mode may be applied a little after setup returns. After that it asserts that OtherWrite is absent. This checks both the repair of an existing folder and that the folder is not open to everyone.